If the player starts removing hollows before ever picking a hollow style, the digger has no style. Pricing then has nothing to read, because sellPrice comes from the style. Remove mode should work from a fresh start and use a sensible default style for pricing.

HollowDigger gets its price from the current style, and sellPrice calls style.GetSellPrice(). StartAdd receives a style and sets it. StartRemove only switches modifyMode to ModifiMode.Remove, calls StartBuild and raises OnModifyModeChanged, keeping whatever style was set before. When remove is the first action, style is still null, and any later use of sellPrice probably throws. I could make StartRemove take a style parameter, but the documented contract is that it keeps the previous style, and changing the signature would touch its callers.

So I'll fall back only when no style exists. A null-coalescing assignment at the top of StartRemove takes StructureStyleTable.instance.hollowStyles[0]. That leaves an already chosen style alone and fixes only the first-use case. It does assume the table instance exists and hollowStyles holds at least one entry, which still needs a check. I'll update the doc comment to describe the fallback. A test should call StartRemove on a fresh digger and expect the first table style and its price. It should also confirm that StartRemove after StartAdd keeps the style that was added.